The byte helper extensions (LoByte and HiByte for ushort and short) each store the converted value in a local variable named result and then return it on the next line. This is noise that analyzers flag as an unnecessary assignment, and it makes these tiny helpers harder to scan. Each should simply return its expression, with results unchanged.

Each of the four helpers masks or shifts the input and passes it to System.Convert.ToByte. It puts the byte in a local called result and returns it on the following line. The local does nothing: it has no name that explains anything, nothing else reads it, and it sits between the computation and the return. The same pattern appears in the GZip compression helper, the hex parser and the extra-data formatter's Parse, so I am cleaning it up the same way in each place rather than suppressing the analyzer hint. I am not switching to a cast such as (byte)(value & 255), because that would change the code's form for no gain.

Behaviour must stay exactly the same. The existing comments still describe what happens. Masking keeps negative short input within 0..255, so -1 gives 255. For HiByte the shift keeps the sign, and -2 gives 0xFF. Those comments stay where they are. A test should check LoByte and HiByte for ushort boundary values, and for -1 and -2 on short, to confirm that nothing shifted.